The ray-cast controller for scene two is hard to read because of two names. The reference to the scene's `SceneTwoManager` is called `rayCastObj`, which suggests a ray-cast helper rather than the manager that owns the parking circle, the vehicle selection bar and the buttons. The parking timer is misspelled as `couter`. The scene one controller has the same misspelled timer. Both scripts should use names that say what each thing is. Parking behaviour in both scenes must stay exactly as it is today.

In `Start`, this controller caches the scene's `SceneTwoManager` with `FindObjectOfType` and stores it in a field called `rayCastObj`. `Update` then reaches through that field for everything UI-related. On a "ParkingFinal" hit it shows and fills `parkingCircle`, writes the truncated countdown into the circle's child text, slides `vehicleSelectionBar` in with LeanTween, and swaps in `origionalvehicles`. On a "Parking" hit it dims one selection button and enables the other. The "Parking Excavator" branch hides the circle. A float field `couter` starts at 6, decreases by `Time.deltaTime` while the ray stays on the final marker, and goes back to 6 after parking.

Nothing is functionally broken. The trouble is that the names mislead. `rayCastObj` reads as if it were the ray-caster. This class is the ray-caster, and the object behind that field is the scene manager. Anyone reading `rayCastObj.parkingCircle` has to go back to `Start` to learn what the field holds. `couter` is a typo for "counter", but the value is really a time remaining that counts down from 6, so it is not a counter either.

I'll call the manager reference `sceneTwoManagerObj`. That matches the type, and it follows the `sceneOneManagerObj` name that the scene one controller already uses for its own manager, so the two scripts line up. I'll call the timer `countdown`, because it describes what the value does. I'm not going to take this chance to change logic: not the fill increment, not the equality check on `fillAmount`, not the integer cast for the label. Mixing a rename with behaviour changes would make a regression hard to pin down. Any of those can be looked at separately.

Both fields have no access modifier, so they are private. Unity therefore does not serialize them, and renaming them cannot orphan a value stored in a scene or prefab. No other script can be reaching them either. The public flags `isParked` and `isParkedCar1` are what other code probably reads, and they keep their names. `hoodObj` also stays. The rename has to catch every use, including the reset to 6 inside the parking block, the text assignment, the button colour changes and the excavator branch. A missed one would fail to compile, so the compiler will catch anything I overlook.

The scene one controller declares the same misspelled `couter` field, also starting at 6. I'll rename it to `countdown` there too, so the two scripts stay parallel. Every use of it in that file still needs to be checked and updated so the project compiles.

Testing is mostly about proving nothing changed. The project has to compile cleanly after both renames. Then, in scene two, holding the vehicle on a "ParkingFinal" marker should show the circle, fill it, and count the label down from 5 as before. When the fill completes, the map and marker should hide, the selection bar should slide in, the original vehicles should appear, and the circle should reset. A "Parking" hit should still update the button colours and raycast target. The same play-through in scene one should show its timer behaving as it did before.